Several public and private methods on this textbox control have a parameter named only `e`, whatever it actually holds. For `ValidateText` it is a field label, for `SetValidationEnabled` a flag, and for the reset handler the sender. The API is confusing to callers and readers, so the parameters should carry descriptive, conventional names. Behaviour must not change.

The control uses `e` as a parameter name in each of these methods. In `ValidateText` it is the field label, which goes before " 不能為空" in the error message after focus moves to the empty box. In `SetValidationEnabled` it is the bool written to `validationEnabled` before `UpdateAdornerVisibility` runs. In `OnResetButtonMouseUp` it is the sender object, while the event args are named `args`. That last one reads backwards against the usual .NET handler shape. I'll rename them to `fieldName`, `value`, and `sender`/`e` and touch nothing else in the bodies.

The types and order stay the same, so positional callers and event wiring keep working. C# named arguments are the exception. Any caller that writes `e:` would break, so I need to search the project for those and fix them. This is also likely why other files change alongside this one. The XML docs don't reference parameter names, so no `<param>` tags need updating. The existing tests should pin down that the error text and the adorner toggling are unchanged.